Windows and popups built from the host's content don't behave as the editor-made ones do. When a builder path links a handler to a field that is a button, or a blank placeholder object, the link fails, because only event fields can take listeners. So OK and close buttons never run OnOKButtonClick or OnHideButtonClick. Also, when a prefab or object is set into a component field, the blank child first made for that field stays in the hierarchy beside the real value. Clicks should run their handlers, and no leftover blanks should remain.

SetPath walks the dotted path through field values and then does one of two things. If it gets a Handler, it casts the field's current value to UnityEventBase and adds a persistent listener on either the root or the object at handler.Target. Otherwise it sets the field, turning a GameObject into its component when the field is a Component type. The cast only works when the field really holds a UnityEvent. A window's OK or close field holds a Button, or, when the builder filled it from its type, a blank GameObject, so the cast throws. I'll read the field's old value first. A GameObject gets a Button added, and a Button gives up its onClick. Adding the listener to that event matches how the editor links clicks. I'm not adding a Button field type check, because the old value is what tells me which of the three cases I'm in.

For plain values, the builder has probably already made a blank child named after the field, and setting a prefab or another object there leaves that child orphaned in the window. After setting, I destroy the old object only under all of these conditions: it differs from the new value, its name equals the field name, and it has a parent. That keeps real objects, roots and same-object reassignments safe. DestroyImmediate fits because this runs during building, not in play. Tests should click built popup buttons and check that the handlers run, and check that no child named after a replaced field is left.